The indicator chart handlers for RSI, OBV, ATR and ADX are hard to read. They stage each loop's upper bound in a throwaway local with names like loopTo and loopTo1, and they configure the second company's series through a variable called _s1, which says nothing about what it holds. The same pattern appears in the stochastic and ROC handlers elsewhere in the project. I want these handlers to read as ordinary, idiomatic C# with descriptive names, and the cleanup should match across files. What gets plotted, what goes into c1yValues and c2yValues, and how Days is updated must stay exactly as they are.

Each handler follows the same shape. It reads or creates the first company's series, computes the indicator from the first company's lists, and raises Days when the result has at least as many entries. It stores rsi.Count - 1 (or obv, atr, adx) in a local called loopTo and loops i from 0 up to and including that bound, adding each point to the chart. For RSI, OBV and ATR it also appends each value to c1yValues, but not for ADX. When a second company is present, it creates the c2 series if needed, sets ChartArea to "Area2", the line type, the colour and BorderWidth 2 through a local called _s1, recomputes the indicator into the same variable from the lst_c2 lists, and loops again against a second staged bound, loopTo1, appending to c2yValues.

Nothing here is broken. The problem is readability. The staged bound is an extra name for something the loop condition can say directly, and _s1 gives no hint that it is the second company's series. Since loopTo and loopTo1 do the same job, a reader has to check that loopTo1 is not referring to something different. I'll write each loop condition as i <= list.Count - 1, and rename _s1 to c2Series, a name that ties it to the "c2" series key it is read from.

I considered a few alternatives. One is rewriting the loops as i < Count or as foreach. That would be more idiomatic, but foreach loses the index used as the X value, and changing the comparison risks a subtle off-by-one during what should be a rename-only pass. Keeping <= Count - 1 means each loop visits exactly the same indices as before. Another option is pulling the repeated c2 setup into a helper, which the near-identical blocks clearly suggest. But the colours differ (red for RSI, blue for the others), and the stochastic handler in the other file also clears points. A helper would need parameters and a careful check of each call site, which is better as a separate step.

Moving the bound into the loop condition means Count is now read on every iteration instead of once. That only matters if the list being counted changes inside the loop. The loop bodies only add to chart points and to c1yValues or c2yValues, and the indicator results probably come back as fresh lists, so rsi, obv, atr and adx should never be the same object as c1yValues or c2yValues. I still want to confirm what Technical_Indicators returns before relying on that. For an empty result the bound is -1 either way, so the loop body never runs, as before. Reusing rsi, obv, atr and adx for the second company is unchanged, and so is the fact that Days is not updated from the second result, as the comments say.

The same renames need to go into the other handlers, such as SO and ROC, so the naming is consistent. There the first-company series variable becomes series, and the c2 one becomes c2Series, to match this file. I'll also make sure the new name c2Series does not clash with anything else in scope in each method.

Because this is meant to change nothing, a test should confirm that. For each indicator, with one and with two companies loaded, it should check that the number of points and their X/Y values in the primary and c2 series, the contents of c1yValues and c2yValues, and the final Days are identical to before. An empty indicator result is worth including to cover the -1 bound.